The personnel access-type enum has overlapping members for the same concepts: Card, CardOnly and Standard all mean a plain card credential, and PIN means PIN-only. Different screens and the validation code each pick a different one, so two credentials of the same kind can carry different values and comparisons like "is this PIN-only" can miss. I want one value for card access and one for PIN-only access, used the same way everywhere, so credential counts, widget visibility and validation agree.

Right now the grid handler in this file starts every selection as PersonnelAccessTypes.Card and switches to PersonnelAccessTypes.PIN only when the cell text equals Resources.PINOnly. It then compares against PIN to show the grace/expiration widgets and to decide whether the old access type was PIN-only, and the delete path compares against PIN to decrement _countPINOnlyCredentials. Elsewhere, "add credential" uses CardOnly, new credentials get Standard, and the security object's validation demands CardOnly. So a card credential can hold Card, CardOnly or Standard depending on where it came from. Code that checks for one of them silently rejects the others, and the validation can fail on a perfectly normal card.

I will collapse these into two members, CardAccess and PINOnly, and drop Card (5), CardOnly (7), PIN (11) and Standard (12) from the enum. I won't keep the old names as aliases, because aliases let the inconsistency creep back. With the members gone, the compiler flags every remaining use. In this file that means the default selection, the PIN assignment, the PIN-only test, the oldAccessType check and the delete-count check. The sibling personnel forms, the credential factory and the CHUID-format validation need the same update. The remaining members keep their numbers, but the removed ones must still be searched for in stored data or serialized contracts. Those are [EnumMember] values, so persisted 5, 7, 11 or 12 probably need mapping, and that still needs a look.

Tests should check a few things. Choosing the PIN-only label yields PINOnly and anything else yields CardAccess. Deleting a PINOnly credential decrements the PIN-only count. A newly created credential passes the card-format validation.